When a battle effect sprite plays, it is placed at a hard-coded 2.5-unit offset from the current battle point. If the configured distance between the two characters changes, the effects no longer line up with the characters. Effects should follow the configured character distance.

Right now EffectUpdate puts the effect object at BattleManager.PointNow minus 2.5 for Side 0 and plus 2.5 for Side 1. The offset is a literal baked into this method. The character spacing is configurable through GameSettings.CharacterDistance, so tuning that setting moves the characters but leaves their effects stranded at the old offset. I'll read GameSettings.CharacterDistance in both branches so the effect tracks whatever spacing is configured. The sign convention stays the same: Side 0 goes to the left of PointNow and Side 1 to the right.

Other places in BattleObject or BattleManager probably still hard-code 2.5 for character placement. If they do, they need the same treatment. I'll check that before assuming everything already reads the setting. A test should set CharacterDistance to a value other than 2.5 and assert that each side's effect x-position equals PointNow minus or plus that value, with y and z staying 0.